Several files each declare the same ZenviTra form class, fProduct, and each repeats its own set of fields. The sets differ per file, so the class cannot compile as one type. The form should become a single class whose parts share one set of declared fields, so the project builds and stays consistent.

Right now this file declares fProduct as a plain, non-partial class with its own public fields. These include dtGProduct, lbNumberItems, myClass, m_dNumInput, m_dDCPercentLineInput, fPSalesOrder, the FormLang fields, SalesOrderDDataSet, ProductDataSet, iCalculateAccurateSumPriceLine, iSellUseLastSellPrice and iProductPriceID. Other files also declare fProduct in the same namespace with overlapping fields. The sell picker, the set-part picker and the quotation picker each have their own fPSell or fPQuotation, SellDDataSet, QuotationDDataSet and so on. C# cannot merge non-partial declarations, and duplicate members collide even across partial parts.

I am marking this part as partial and dropping its field block. The declarations then move to one shared part that has the union of fields, including fPSalesOrder, fPSell and fPQuotation, lbNumberItems2 and iQuotationUseLastSellPrice. That shared part still needs writing. The same cleanup is happening on fSell, fStock and fBuyDetail. I keep the comment headers in place. The method bodies, such as OKFromSalesOrderProduct, stay unchanged, so every field they use must exist in the shared part with a compatible type. A build that compiles all parts together is the real check. Field initializers such as those in fStock also need carrying over so their defaults hold.